The main window's outer layout does not size its areas properly. The menu row should take only the height its menus need, and the tool strip container should fill the remaining width and height. That keeps the window usable when it is resized.

The constructor already sets explicit row styles on the inner tables. mFolderFilterLayout gets a percent row at index 2 and auto-size rows elsewhere. mFolderDataControl gets a single percent row. mOuterLayoutPanel gets no column or row styles at all. Without styles, a TableLayoutPanel auto-sizes its cells to their contents. The tool strip container may not stretch with the window. The fix follows the same pattern already used in this constructor: one column at 100 percent, an auto-size first row for the menus, and a 100 percent second row for the container.

I still need to confirm that mOuterLayoutPanel is set up elsewhere with one column and two rows, menus in row 0 and the container in row 1. If its counts or child placement differ, these styles won't line up. A check should pin down that, after a resize, the menu row's height stays equal to the menus' preferred height and the container's bounds fill the rest of the client area.